In this test, the four-step sequence that presses and releases the Delete key, with a frame after each step, is copied out twice. That makes the test harder to read and easy to let drift. I want one shared helper for the keypress, with the test's behaviour and assertions left exactly as they are.

The test clicks L1 and sends Delete, then clicks O1 and N2 and sends Delete again. Each time it writes out Input.Press(KeyCode.Delete), Engine.Frame(), Input.Release(KeyCode.Delete) and Engine.Frame() in full. The two copies are identical, and a third deletion would mean pasting the block once more. I'll pull the block into a local function, PressDelete, declared inside the test right after the comment about the lamp and junction. A local function keeps the helper scoped to the one test that uses it, so the class doesn't grow a new member. Whether other tests repeat the same block still needs a look. If they do, a shared helper next to ClickObject might be better later.

The behaviour has to stay identical. That means the same press, frame, release, frame order, and the asserts have to run at the same points. L1 must remain, N2 must be gone and O1 must remain. No new assertions are needed, because the existing ones already pin down the deletion rules.